Several editor behaviours are off. When a sound file whose name contains extra dots, such as "song.1.wav", is inserted as a reference and its shortened folder does not exist on disk, the reference is cut to "song" instead of "song.1". The same applies to the variant that inserts the ³ marker. In speak-number mode, the numeric keypad digits and operator keys are not reliably treated as number-mode keys. Asking to hear the current sentence can fail when there is no sentence before the caret. Pressing NumPad1 at the very start of the text should not fail.

The two places that build a bracketed file reference have the same flaw. When the shortened directory does not exist, they drop the extension by cutting the name at IndexOf('.'). That cuts at the first dot, so "song.1.wav" becomes "song". The fix is to cut at LastIndexOf('.') in both the plain form and the '³' form, so only the real extension is removed. The comment also has to change, because it currently describes the first-dot behaviour as intended. If the folder does exist, the full name with its extension is still used, and that path stays as it is. A name with no dot at all gives -1 from either call. That case probably never comes from the file picker, but it still needs a look.

In the key-down handler, nothing records whether the pressed key belongs to speak-number mode. After wsService.StopAll(), I set numkeyPressed to true only when settings.inSpeakNumber is on and the key is NumPad0 through NumPad9, Multiply, Add, Subtract or Divide. I set it before the switch so every later branch sees the value for the current key. The flag is probably read elsewhere, likely when the character itself arrives, so I still need to check that reader and confirm the flag is cleared for any other key. Assigning it on every key-down handles that clearing without a separate reset.

The sentence-speaking branch builds a Fenvitra.Text from the trimmed text before the caret and calls GetLastSection(). It then uses the section without checking it. With the caret at the start, or with only whitespace before it, that section can probably be null, and GetSectionText() would throw. The cleanest fix is to add a null check to the existing condition, so the handler returns quietly and speaks nothing. Adding a fallback message would change what users hear.

NumPad1 moves the caret one step left before speaking the character there. At position 0 the decrement would try to set a negative selection start. I guard it with SelectionStart > 0, so at the start the caret stays put. NumPad3's increment is left unchanged.

Tests should pin down these cases. "song.1.wav" with a missing folder must give "[dir" + "song.1]" in both insert paths. The sentence request at caret 0 must not throw. NumPad1 at position 0 must leave the caret at 0. numkeyPressed must be true only for the listed keys while inSpeakNumber is on.